Logging calls across the analytics client's registration, registry and data-sender code pass their component name as a hand-typed string literal such as "ClientReg" or "DataSenderComponent". Any typo or later rename splits log output under different component labels. I want each component name defined once and reused everywhere, so filtering by component stays consistent.

In this registry helper, the entry-creation path and the two catch blocks that log ex.Message and ex.StackTrace all call m_Logger.LogMessage with the literal "ClientReg". The same literal is repeated in the hashing code, the client-registration flow and the registry key handler. The pinger uses "DataSenderComponent". Nothing ties these copies together. One misspelled instance would silently file messages under a separate component, and the compiler would not catch it. Renaming a component means hunting down every string.

I am pointing each call at a shared Constants class, with ClientRegComponent and DataSenderComponent holding the existing values. The logged text should not change. I prefer this to a per-class private const, because a private const would still copy the same name into every file. The log levels and message bodies stay exactly as they are, Info in these catch blocks included. The Constants entries probably need to be added or checked in the namespace these files already use. A test should confirm that messages from these paths still carry "ClientReg" and "DataSenderComponent" as their component, so downstream log filters keep working.